Two config-check tests, CheckConfig_AppliesQRulesByBandType and CheckConfig_ChecksCompressorOnlyWithThreshold, pass their channel-mutating lambdas a one-letter parameter named `c`. The rest of the test code uses descriptive PascalCase names such as `ErrorDetails` and `Type`, so these lambdas are the odd ones out. They are also harder to scan, because every assignment is a chain like `c.Eqs[2].Q`. Please rename the parameter so it says it is a channel and follows the naming style of the rest of the tests. The assertions, inputs and expected messages must stay exactly as they are.

Both tests call a helper, Check, with a lambda that changes one channel of a config and a ref string that collects error details. Check then returns whether the config check flagged anything. Inside each lambda the parameter is named `c`, and the code sets EQ fields through `c.Eqs[n]` or compressor fields through `c.Compressor`. Elsewhere in these tests the locals are descriptive PascalCase names: `ErrorDetails`, and the loop variable `Type` in the foreach over EQTYPE values. The single-letter lambda parameter is the only thing that breaks that pattern.

The error messages these tests assert on all begin with "Channel 1:", and the object being changed is a channel. So `Channel` is the natural name. It matches what the assertions talk about, and it follows the PascalCase habit the file already uses for locals. A shorter abbreviation would not fit that convention. Extracting the lambdas into named helper methods would be a bigger restructuring than the problem needs. I am only renaming.

One thing I need to check before committing to `Channel`. If the test class or namespace already has a type named Channel, a parameter with that name would shadow it inside the lambda. The lambda bodies only reach channel members through the parameter (`Channel.Eqs`, `Channel.Compressor`), so shadowing would not change how anything resolves there. Even so, I should look at whatever type Check's delegate takes, and at any enclosing members, to make sure the name reads clearly and does not confuse anyone. The lambda inside the foreach captures `Type`. That capture is unaffected, because I am not touching that name. Renaming `Type` as well might look tempting for consistency, but it is already descriptive, so I leave it.

All edits stay inside the lambda bodies. Every assignment keeps its index and value: Gain 3 with Q 0.05 on EQ1, NOTCH with Q 0 on EQ2, the shelf/pass loop on EQ3, Q −1 for LOWSHELF, the 0 dB peak and the Gain 1 peak with Frequency 5 on EQ4, and the compressor's Threshold −10, Attack 0 and Release 20000. The Assert.True and Assert.False expectations stay the same, and so does each Assert.Contains string, including "Channel 1: EQ4 Frequency < 20 Hz" and "Channel 1: Release > 10000 ms". The comment about the 0 dB peak still applies word for word.

No new test is needed because behaviour does not change. The tests themselves are the proof: they must compile and give the same pass/fail results after the rename. I will run both tests to confirm that. I will also look for other lambdas in the test project that still use `c`, so the naming ends up consistent across the project and not just in these two methods.